Three lookups in the `Inaktiv` behaviour misbehave. The group check searches for the wrong root object name. The Etage lookup walks up from the wrong transform, so rigid bodies get removed when they should not be. The locomotive search throws when a child name is shorter than the search string. All three should find the intended objects, and short names should simply not match.

The group branch calls `GameObject.Find("InstallierteObjekte")` and then looks for "Gruppen" beneath it. The installed-objects root is probably named "InstObjekte", so `Find` returns null and the `.transform` access fails before the group check can run. I'll change the name, but the scene and any other code that creates or finds that root still need a look to confirm "InstObjekte" is right. In the wall branch, the code reaches the `Etage` through `this.transform.parent.parent`. That walks from this object, not from `myWand`. When that path doesn't lead to an Etage, the exception goes to the catch, which removes the body and sets `bHasRigids`, so `bRigidSp` is never set on the wall's floor. Starting from `myWand.transform` matches what the comment intends.

In the locomotive loop, `child.name.Substring(0, searchString.Length)` throws on any child whose name is shorter than the search string. I'm using `StartsWith` with `StringComparison.Ordinal` so the prefix still has to match exactly ("Lokomotive" still matches "Lok") and short names just don't match. A culture-sensitive `StartsWith` could behave differently, which is why I want ordinal. This needs `using System;`, and I still have to check that the file has it. Tests should cover a child named shorter than the search string, an exact-prefix match, and a wall whose grandparent carries an Etage.